When a database raft repository with no raft id yet is scoped to a project, the scoped copy comes back with a default id instead of no id. It should carry over the unset id, so scoped repositories behave like the one they came from.

GetProjectScopedRaftRepository builds a new DatabaseRaftRepository2 in two places. One is for an empty project. The other is after looking up the application through ApplicationCache. Both pass this.RaftId.GetValueOrDefault(), so a nullable RaftId that is null becomes the default value. The scoped repository then looks as if it points at a concrete raft id rather than having none. Whatever code checks RaftId for null, probably to decide whether the raft still needs to be created or resolved by name, would treat the two differently. I want to pass RaftId through unchanged at both sites.

That needs a constructor that takes a nullable id. The one used now probably only takes a non-null value, so I have to add or change a constructor overload and check other callers still compile. RaftName and ApplicationId are still copied across, and the unknown-application ArgumentException is left alone. A test should build a repository with a null RaftId, scope it with both an empty project and a known application, and check that RaftId stays null. It should also check that a set id is kept.